When the print-filter structure is loaded from XML or JSON, the optional sections (CFEsFaixa, CFEsEspecificos and ConfImpresion) always come back as objects, even when the input did not contain them. Callers cannot tell "not sent" from "sent empty". After loading, a section missing from the input should stay null and unset, and a section that was present should be kept as parsed.

Right now the load method copies each member from the freshly deserialized instance through the public properties: gxTpr_Cfesfaixa, gxTpr_Cfesespecificos and gxTpr_Confimpresion. The getters on the source most likely create an empty nested object when the field is null, as the getters in related filter classes do. The setters on this instance probably also clear the null flag. So a missing section turns into an empty, "set" one. The scalar members (Cfefechaini, Cfefechafin, Cfestatus) can keep going through the properties. Only the three nested sections have this problem.

I could add null checks around the property calls, but the getter has already made the object by the time I read it. The simpler fix is to copy the backing fields, gxTv_SdtSDTEntradaImpresion_Filtros_Cfesfaixa and its siblings, together with their _N flags. That brings both the reference and the null state across unchanged. Other structures with the same pattern need the same treatment. Several are being updated alongside, but I still need to check the rest of the project for other places that copy nested sections through the getters. A test should load input that lacks each of the three sections and assert that each one stays null with its flag still marking it as null. It should also load input that includes them and check that the parsed content is kept.